The list-sorting test no longer tests what matters. It builds its own ListView, fills it with vendor sub-item types, and drives the vendor sort manager directly through text, date and image columns. So it checks a third-party component, not our control, and it ties the tests to the Bentley ListViewEx library. What we need is a test of what a user actually does: click a column header in our hosted control and see the rows sorted by that column, then click the same header again and see the order reversed.

At present, SortManagersSortTextDateAndImageBothWays opens a bare Form with a fresh ListView. It adds three rows that use ListViewEditSubItem for an image column, wraps the list in a ListViewSortManager with text, date and image sorters, and then calls sorter.Sort with various columns and orders. None of this touches the Host control or the way it responds to a header click. If the control's sorting were wired wrongly, or not wired at all, this test would still pass. It is also the only reason the file imports Bentley.UI.Controls.WinForms.ListViewEx.

I'll replace it with a test that goes through the existing WithControl helper using a new Host. That gives me the control's own list, already filled with its rows, and I can check results with Names(list). To mimic a header click, I'll call the protected ListView.OnColumnClick through reflection with a ColumnClickEventArgs. This raises ColumnClick exactly as a real click would, so whatever the control has hooked up runs. I could instead post header-notification messages to the window, but that depends on native plumbing and is harder to read. I can't subclass ListView here either, because the list belongs to the control. Reflection on OnColumnClick is the smallest honest trigger. The ListViewEx using goes away, and System.Reflection comes in.

I'll find the column with list.Columns.IndexOfKey("Name") rather than a fixed index, so reordering columns won't break the test. The catch is that a missing key gives -1. In that case the assertions fail instead of reporting a clear lookup error, which I can accept. I'll reuse the same event-args instance for both clicks, since it carries only the column index.

The test should pin down two things. After the first click on Name, the order is Alpha, Beta, Gamma. After a second click on the same column, it is Gamma, Beta, Alpha. This covers both choosing the column and toggling direction. I'm dropping the date and image cases along with the vendor test, because they tested the library rather than our control.